The ComicPanelText setup code that places floating text above a comic panel uses opaque local names such as magnitude, num, vector and vector2. Anyone reading it has to reconstruct what each value means: the camera distance, the half view height, the upper cap, and the start point of the text. The wish is to make this placement logic readable without changing how or where the text appears or moves.

Right now the method takes the distance from the camera to Panel.BasePosition and multiplies it by the tangent of half the camera's field of view. That gives half the visible height at the panel's depth. It then builds a point at BasePosition plus transform.up times 0.6 of that height. The text starts at position plus Offset, with its y clamped so it never goes above that point. When Offset is nonzero, it tweens from there further along Offset by a random multiplier and fades out. The problem is only the names: "num" and "vector" say nothing, so the clamp is easy to misread. I'll rename them to cameraDistance, halfViewHeight, topLimit and startPosition, and also update the DOMove call that reuses the start position.

I'm keeping the arithmetic exactly as it is. The 0.6 factor, the Mathf.Min clamp on y only, and the order of operations all stay. I'm not pulling this out into a helper method, since a rename gets the clarity at almost no risk. A nearby misspelled local, actodName in the actor-name override code, gets the same kind of rename to actorName. A test only needs to confirm that behaviour is unchanged: with the same camera, panel and Offset, the text's start position and tween target match what they were before.